The parser extension helpers still default the audit columns to legacy source names: date_created, date_modified, StaffCreatedId, StaffModifiedId and Active. Parsers that call them without a column name look for fields the query does not return. Defaults should match the names the queries give each field (Created_At, IsActive, and so on), so reading by alias works consistently.

Right now Created_At, Updated_At, Created_By_StaffId, Updated_By_StaffId and IsActive in __DataReaderParserExtensions default their Column argument to raw source names like date_created, date_modified, StaffCreatedId, StaffModifiedId and Active. Id and Name already default to their own names. The parsers are moving to read each field under its query alias rather than the underlying column or a table-qualified name. Several callers pass "rsnames", which is a table name, not a column, so those lookups are probably already wrong. To match, each audit default should equal the helper's own name. I'm keeping the optional parameter and changing only its value, because removing the parameter would break callers that pass a name explicitly, like the rsnames parser that reads "created" and "modified".

The calling parsers I'm updating will pass their alias names explicitly. Any call site that relies on the default still needs a look, because its query must actually alias those columns. Created_By and Updated_By are used by the FileMaker parsers, but they aren't among the defaults in these lines, so where they're defined needs checking. A test should confirm that a reader returning Created_At, Updated_At, Created_By_StaffId, Updated_By_StaffId and IsActive columns is parsed correctly when no column name is given.